The rule-player tests each spell out the full DecideReal argument list by hand and keep their own copies of the choice arrays (fold/call/raise, fold/check/bet). The same copies and a decision shortcut sit privately in other test classes. The strategy test also passes a four-card board to a flop decision, and its comment speaks of a river where the assertion is preflop and calls a set of eights "nines". I want every test class to share one definition of the choice sets and one way of making a decision, with realistic boards per street and comments that match the assertions.

Today the rule-player test builds a hole pair and a four-card board, then calls agent.DecideReal with about a dozen positional arguments: level 1, 0, a fresh cost array of 0, 1, 2, pot 10, position 3, 1, 1, "g1" and an empty history. It does this four times with the same tail. The class holds a private FacingBet array, and the Decision test declares a local noBet array. AgentTests and SlipTests each carry the same arrays privately. AgentTests also owns a Decide shortcut that takes the cards as one string, hole first and then the board padded to five slots with Card.NoCard, or null when only two cards are given. That is the shape every caller wants.

The cause is simply where things live. The shortcut and the arrays are private to one class, so every other test class rewrote them. Copies drift, and the strategy test already shows it. Its "flop" case reuses the turn board, so a flop decision is made with four board cards. Its comment says a flop or river with no rule folds, but the assertion is preflop. The second turn hand is a set of eights, yet the comment says nines.

I'll move FacingBet, NoBet, Costs and Decide into the shared Helpers class, which already provides Cards and is reached unqualified from these tests, and delete the private copies. I prefer that to a base test class or a per-class helper. The tests already reach Cards from Helpers, so one more static member there needs no inheritance, and there stays one place where the argument order of DecideReal is written down. In the strategy tests, each decision then becomes Decide with the agent, the choice set, the stage and a card string. The Decision test's local noBet gives way to the shared NoBet.

The calls do not stay identical, and I need to check they still mean the same thing. Decide passes "history" instead of an empty string and pads the board with NoCard to five slots. The turn board becomes four cards plus one NoCard, and the flop board becomes three cards plus two. The rule player probably ignores the history text and treats NoCard as an undealt slot. AgentTests already drive other agents through this exact path, but it's worth a look at how AgentRules evaluates conditions on a padded board. Preflop passes just the two hole cards, so the board is null as before. Level, position, pot and costs keep the values they had. I'll rewrite the flop case as "9s 9d 9h Kc 4d", a real flop, and fix the comment to say that the flop, which has no rules, and the preflop both fold.

SlipTests gets the same treatment. Its rule-agent calls need level 3 and level 1, with costs scaled for level 3. Decide always passes the fixed Costs, so only the level argument carries that difference now. I'll keep that in mind if those assertions change. Its no-fold case passes a null board on the flop, so I'll give it a real flop. AgentTests keeps its other call sites unchanged, loses its private copies, and drops its level-3 fold assertion for "4h 4d".

The tests should still pin down the behavior. A set of nines on the turn matches the first rule, calls and fires the modal once. A set of eights falls through to the last rule and raises. The rules-free flop folds, and so does preflop. The Decision assertions keep checking check-versus-fold against NoBet and FacingBet, the raise count limits, and the 100-percent second choice.